The PowerPoint and Visio add-ins describe the same kinds of playbook items under different names. PowerPoint uses Left, Right, TopEnd, BottomEnd, QB and Macro. Visio uses Left, Right, Top, Bottom and Center. Playbooks are now being converted from Visio into PowerPoint, so an item must mean the same thing in both products.

We want one shared set of item kinds for the edge-placed shade items, the centred item and the drawing item. Each item should be placed, grouped and navigated in PowerPoint exactly as it is today, just under the shared names.

In the PowerPoint controller, item handling branches on `ItemType` in several places, and each must keep working under the shared names:
- When a selected item is of type `Macro`, the controller looks for the first slide whose second notes-page shape has text exactly equal to the item.
- When pasting onto a shape, `Left`, `Right`, `TopEnd` and `BottomEnd` place the item flush with one edge of the target and centred on the other axis.
- `QB` centres the item on the target plus the item's offset.
- A later switch always groups `Left`, `Right`, `TopEnd` and `BottomEnd` with their target. `QB` is not in that list.
- The ungroup helper ungroups a group target only for those four kinds or `QB`.

The Visio controller uses its own names for these kinds. It is moving to `ShadeLeft`, `ShadeRight`, `ShadeTop`, `ShadeBottom` and `ShadeCenter`, so the PowerPoint side has to use the same members. A converted playbook should carry one meaning per item kind rather than relying on product-specific aliases.

I could keep the old PowerPoint names and translate at conversion time. That would leave two vocabularies in the code and a mapping table that can drift. A plain rename in every switch and condition is simpler: the placement arithmetic stays as it is, and only the type names change.
- `TopEnd` becomes `ShadeTop` and `BottomEnd` becomes `ShadeBottom`.
- `QB` becomes `ShadeCenter`.
- `Macro` becomes `Drawing`, which is probably the shared name for the item that ties to a slide. I should check that the shared enum defines it with the same meaning.

The risk is uneven renaming. Three places must list the same kinds or the item silently falls to the default branch:
- the paste switch,
- the grouping switch,
- the ungroup condition in the helper.

`ShadeCenter` must stay out of the always-group list, as `QB` is today, and it must stay in the ungroup condition. The notes-text slide lookup should still fire only for the drawing kind.

Other files still need a look. Item definitions, serialized playbooks, and anything that parses type names from stored data may still carry `QB`, `TopEnd`, `BottomEnd` or `Macro`. Stored playbooks in particular may need a compatible reading of the old names.

Tests should pin down the placement of each shade kind against a known target rectangle. For a target with Top 100 and Height 60, and an item with Height 20, `ShadeLeft` should give a top of 120. `ShadeCenter` should land at the shape centre plus offset. Edge items should end up grouped with their target and the centred item should not. A drawing item should select the slide whose second notes shape matches its text exactly.